The waypoint scripts use a UnityScript language helper to get array lengths. That ties the project to the UnityScript and Boo runtime libraries, which current Unity no longer provides. The scripts should build and behave exactly the same without those libraries.

In Start, WayPoints5 uses UnityScript.Lang.Extensions.get_length to read array sizes. It does this for carsT to set totalcars, for waypoints to size waypointspos and bound the caching loop, and for waypointspos to set totalwaypoints. It also imports UnityScript.Lang. These are plain C# arrays, so each call just returns the array's Length. Calling Length directly keeps the same values and drops the dependency, so I'll do that and delete the using directive.

The guarded helper might tolerate a null array where Length would throw. I should still check what get_length does with null. In practice these fields are serialized inspector arrays, which are probably never null. The same cleanup is needed in AIAeroplane5 for Waypoints, and in the advertisement script that imports Boo.Lang.Runtime. Other scripts probably need the same pass. A test should confirm that totalcars and totalwaypoints match the inspector array sizes, and that waypointspos copies every waypoint position.